Accessibility clients such as screen readers and UI automation tools get wrong results from the tree list. Hit-testing at a screen position often finds no node, or the wrong one. Walking up from a node gives the wrong parent: top-level nodes do not report the tree list as their parent, and children of the first node skip it. Both should behave correctly so assistive tools can navigate the tree.

In the hit-test override, x and y reach tl.CalcHitInfo unchanged. Accessibility hit-testing normally passes screen coordinates, and CalcHitInfo probably expects client coordinates, which would explain the misses. I'll convert with tl.PointToClient first. Any other caller of this method that already passes client coordinates would then break, so the call sites still need a look. A test should hit-test the screen centre of a known row and check that it returns that node's accessible object.

NodeAccessibleObject.Parent returns owner only when node.ParentNode equals node.TreeList.Nodes[0]. So children of the first root node report the tree list as their parent and skip that node. A top-level node has a null ParentNode, which is not equal to Nodes[0], so it builds a NodeAccessibleObject around null. The right check is whether ParentNode is null: top-level nodes map to owner, and every other node uses the cached parent or builds a new wrapper. Tests should confirm that every root node's Parent is the tree list object and that a child of Nodes[0] reports that node as its parent.